The height and weight checks on measurement field variants still refer to "in inches" and "in pounds" names that the enum no longer declares, so they break against the current enum. The exact and range variants of height and weight should each be recognised correctly.

`IsHeightVariant` and `IsWeightVariant` compare against `HeightInInches` and `WeightInPounds`. The enum declares `HeightInInchesExact` (serialized as "heightInInchesExact") and `WeightInPoundsExact` next to the range members, so these extensions no longer line up with the enum. I could add alias members to the enum, but that would put duplicate values beside the ones whose `EnumMember` strings define the config format. Pointing the patterns at the `...Exact` members keeps the enum as the single source of names. Each pattern still has two members: exact plus range for height, and the same for weight.

The enum is also gaining a `Decimal` variant ("decimal"). It is neither a height nor a weight, so both methods should return false for it. The `is ... or ...` patterns already do that, and they need no default branch. `IsRangeVariant` probably lives elsewhere, and it is worth a look to confirm it also uses the current names. A test should check that the exact height variant reports height, the exact weight variant reports weight, and the range variants still classify correctly. It should also check that `Decimal` is neither.